The GEM host class is hard to read and maintain. It compares driver types, message event IDs, the multi-driver instance limit and spool status variable IDs against bare numbers such as 10, 4, 1, 3 and 53–58. Several members are misspelled (strctGemConfig, TraceThrad, SpoolWriteCout, PPDuplicateCehck, S2F17_DateTimeRequeset), and the data-file paths have opaque names like DP_0065_1. Please replace these magic numbers with the named values the SECS layer already defines and correct the spellings. Runtime behaviour, return codes and the keys read from existing ini files must not change.

Today the class makes many decisions on literal numbers. The constructor sets MultiDriver with `(int)this.DriverType >= 10`. Initialization refuses a multi-driver instance with code 101 once `GemHost.MultiCounter > 4`. The event handler checks `MsgID == 3` for connect in active HSMS mode, `MsgID == 4` for disconnect and `MsgID == 1` for a received message, and the device-ID check uses `MsgID == 1` as well. The spool status variables go out as UpdateSV(58), 53, 54, 55 and 57. A reader has to know the SECS driver's numbering to follow any of it. Spelling mistakes in member names add to the noise, and so do the seven DP_0065_n path variables.

The SECS layer already has names for these values, so I want the code to use them: lannonix_SECS.enumDriverType.LANNONIX_SECS_MULTI for the multi-driver threshold, lannonix_SECS.MAX_MULTI_NUM for the instance cap, and EVENT_ID.QS_EVENT_RECV_MSG, QS_EVENT_CONNECTED and QS_EVENT_DISCONNECTED for the message IDs. The spool SVs can use structSV.SpoolState, SpoolCountActual, SpoolCountTotal, SpoolFullTime and SpoolStartTime; WriteSpoolData already uses that enum. Comparing DriverType to an enum member, rather than casting to int, also states the intent directly. I still need to confirm that these names resolve to exactly 10, 4, 1, 3, 4 and the same SV numbers. This is meant as a pure rename, and any mismatch would silently change behaviour, for example the 101 refusal or which event starts S1F13.

I am not trying to name every literal in one pass. SVs 4, 5, 40, 46 and 52 stay numeric in this file for now, and so do the 149/159/160 return codes and the resource-string indices used to build the data-file paths. I only rename those path variables to dataFilePath1 through dataFilePath7. The order of the File.Exists checks stays the same, with path 2 checked first, and the seventh file still fails separately with 159.

The renames reach other files. GemConfig becomes GemHost.structGemConfig, so the struct declaration has to follow. SpoolWriteCount is used in the spool writer, where it also appears in the doc comment and the Spool_N file names, and in the spool reset and delete paths. TraceThread's users need a look. S2F17_DateTimeRequest must be renamed where it is defined as well as at the dispatch site. FolderNames in isOtherFolderInProcessProgram and isDuplicatePPID is only a local rename. A separate strctSpoolConfig class also appears to be unused alongside the spool config type, and it can go once I confirm nothing references it.

One edge case is the duplicate-PPID flag. The field becomes PPDuplicateCheck, but the ini key it reads must stay "PPDuplicateCehck". Deployed configuration files use that spelling, and renaming the key would quietly turn the check off for them. Only the C# identifier changes. The same applies to file names on disk: Spool_{N}.ini and Spool_{N} are still built from the counter's value, not its name, so existing spool data stays readable.

Tests should pin down that nothing moved. MultiDriver should be false for a driver type just below the multi threshold and true at it. A multi-driver Initial should return 101 once MultiCounter exceeds the cap, and not before. A connect event in active mode should send S1F13, and in passive mode it should not. A disconnect should move COMM_STATE off its current value unless it is DISABLE. A received S2F17 should still reach the date-time handler. The spool SVs 53, 54, 55, 57 and 58 should receive the same values at init and after a spool reset. An ini with PPDuplicateCehck=1 should still make initialization return 160 when duplicate PPIDs exist.